The team-lookup code in this menu walks the nested team dictionaries with loop variables named key, key2, key3, t, tt and tk. Nothing in those names says which level of the dictionary each one is. Parent.TeamList is keyed by pool and then by team name. Parent.PrevTeams is keyed by time, then pool, then team name. This makes the slot counting, the slot-to-team lookup and the player-to-team search hard to read and easy to get wrong. I want the names to say what each key means. Behaviour must stay exactly as it is.

This file has three routines that walk the same nested structures. The first counts team slots. It adds every team name found under each key of Parent.TeamList to a names list and bumps a counter for each. It then walks the three levels of Parent.PrevTeams and counts only the innermost keys that are not already in names. The second turns a slot number back into a team. It uses the same walk and sets type when count + 1 equals the requested team, so that slots line up with the count. FindTeam searches the players of each current team, then each team's StartingLineup, then the players of each previous team. It looks up TeamManager.Instance.TeamList by the innermost key.

None of this is broken. It is just hard to read. In the first two routines the loops use key, key2 and key3. In FindTeam they use t, tt and tk. So the same level of the dictionary goes by a different name in each place, and no name says what it holds. The comments already talk about "current team" and "previous teams", so whoever wrote them read the structure one way. From how the keys are used, I take TeamList to be keyed by pool and then by team name. PrevTeams is probably keyed by a time or period, then by pool, then by team name. The innermost key is what goes into names, gets compared, is assigned to type and is returned, and it indexes TeamManager.Instance.TeamList. That is strong evidence it is a team name. I should still check the outer two levels of PrevTeams against the place where the dictionary is declared or filled before I fix on time and pool.

My plan is a straight rename. I use pool, teamName and time the same way in all three routines. The loop over pl stays as it is, since it already reads well enough. I could pull the walks into a shared helper that yields the team names, since all three routines repeat it. That would change control flow, though. The break statements and the outer-loop exit check that the comments mention rely on the exact nesting. Any change there risks moving the slot numbering out of line with the count routine. Renaming keeps the logic byte-for-byte the same and makes a later refactor easier to check.

The points to watch are about scope, not logic. In the first two routines, pool is declared in the TeamList loop and again inside the PrevTeams loop. Those are separate foreach scopes that follow each other, so C# allows it. The same goes for teamName. In FindTeam, teamName appears in three loops that follow each other, which is also fine. I must not let any new name clash with a local already in scope, such as names, count, type or team. The inner comments about slot alignment and the indexer throwing should still read correctly with the new names. Their mention of "line 87" refers to a line number rather than a variable, so a rename does not affect it.

Other files get the same kind of clean-up at the same time. Opaque locals like num_1, j2, i2 and str1 become y, outIndex, throwerIndex and balance. They are local renames with no effect outside their methods, so nothing in this file depends on them. Nothing public changes here, so no caller needs updating.

A test should pin down that behaviour has not moved. Build current and previous teams with some overlap. Check the slot count: current teams count once each, and previous teams count only when they are not current. Check that asking for each slot from 1 up to that count returns the team it did before. Check that FindTeam still prefers Players over StartingLineup for current teams before it falls back to previous teams.